A grabbable VR object misbehaves in two cases. If it is grabbed with one hand and then the other, releasing puts it back under the first hand instead of its original scene parent, so it stays stuck to a controller. Grab input also still attaches the object when it is disabled or inactive. Release should always restore the original parent, and inactive objects should ignore grabs.

Right now `attachToController` saves `originalParent` on every grab, whichever hand it is. When the right hand already holds the object and the left hand also grabs, the object's current parent is the right controller, so that transform overwrites the saved parent. On release, the right-hand branch calls `SetParent(originalParent)`, which returns the object to a controller transform instead of where it started. The existing comment even describes this as intended. I want the first grab to own the saved parent. So `attachToController` only records it when neither `rightIsGrabbed` nor `leftIsGrabbed` is set yet. That works because the grab handlers call `attachToController` before they set their own flag. I also need to rewrite the release comment to match. I could have saved the parent per hand, but one value captured before any hand holds the object is simpler and matches what release actually wants.

Separately, the press handlers attach the object whenever a hand is inside it and not already grabbing, even when the component or GameObject is inactive. So I add `isActiveAndEnabled` to both grab conditions. The release paths I leave alone, so a held object can still be dropped. A test should grab right, then left, release, and check the parent equals the original. It should also check that a disabled object does not grab.